Practice from a card's detail in the hero book cannot run in the test host. Moving toward the practice game goes through the game view's loading scene, and the host has no manager and root GUI for that scene. The job 22 test needs this path to work end to end.

GameHost keeps a table that maps scene names to the manager type and root GUI type it sets up for each scene: sceneMulti, sceneGameView with NPracticeManager and NScenePracticeRootGui, the showcase loading and showcase scenes, and others. The practice that opens from a book card's detail probably passes through a loading scene, sceneGameViewLoading, before it reaches sceneGameView. That scene has no entry, so the host has nothing to set up when the game asks for it, and the flow probably stops there.

The fix is to add one entry for sceneGameViewLoading that pairs NLoadingManager with NSceneLoadingRootGui, next to sceneGameView. This matches how sceneShowcaseLoading is already handled before sceneShowcase. Adding it to the table fits the existing pattern better than special-casing the jump in the tests. The AchievementTests are being reworked to share EnterBook, OpenDetail and BackToLobby for the job 22 practice case. That test should check that the practice is reached from the detail and that the case ends back in the lobby.